Several pages carry their own copy of the logic that sends stored-procedure parameters a call leaves out as NULL. MySqlConnector rejects such calls, so SQL Server's "= NULL" defaults had to be mimicked. The student fee-due page should use one shared implementation, so fixes land in one place and behaviour stays consistent.

In the fee-due search, the handler builds sqlCmd with the parameters it knows about, such as SearchMob from txtSarchFatherName. After opening the connection, it creates a probe MySqlCommand on the same procedure name and runs MySqlCommandBuilder.DeriveParameters on it. It then adds DBNull for each derived parameter that sqlCmd lacks, checking the name both with and without '@'. This block repeats nearly word for word in the fee-due, support, fee collection and parent pages. The fee refund page had a private AddOmittedParameters that differs slightly: it always adds the missing name with an '@' prefix.

I'm calling the static SmsBusiness.AddOmittedParameters(sqlCmd) in the business layer rather than keeping a page-local helper. It reads CommandText and Connection from the command itself. It must run after sqlCon.Open(), because DeriveParameters needs an open connection, and after the caller's own parameters are added. A test should check two things: a procedure called without SearchMob gets it as NULL, and a parameter the caller already supplied is neither duplicated nor overwritten.